Summoning the friend (the SummonTom token) currently has no real place in the game's progression. On the first door's map, nothing hands the player the token at level 2, so the booster only arrives through a rewarded ad. We want level 2's station to carry a gift box. When the player reaches level 2, the box pops up over the map. Opening it gives 3 SummonTom tokens, and level 2's pre-level popup follows. Once opened, the box stays gone on later map visits. The shop should show that the token comes from finishing level 2.

Right now, when the pin arrives at level 2 after the daily reward, the map goes straight to level 2's pre-level popup. The map tests assert exactly that: ModalPopupPreLevel is active in the hierarchy after the reward animation ends. The PreLevelOfLevelTwo helper reaches the popup by calling OnClickHandlerShowPreLevelPopup on the second station. The booster test assumes the inventory holds no SummonTom before the ad and exactly 1 after it. The only test of a non-upgrade unlock skips the map entirely. It opens the UnlockPopup prefab by dispatching UnlockPopupModalStarted by hand, then checks that station index 2 has no gift box after Odie is unlocked. So nothing ties the token to level 2, and the tests lock in the old flow.

Once level 2's station carries an unlock gift box for SummonTom, the first-visit sequence changes. After the daily reward closes, the box should appear over the map, which I'll check by asserting its transform is parented to the map's transform. The pre-level popup should come only after the player opens the box. The box needs time to animate in, so I'll lengthen the wait after the reward's out-animation from 1.5 to 2.5 seconds. I'd rather pin down the box's placement than guess at a fixed order of popups.

For the helper, I'll drive the real path instead of the shortcut. I'll invoke the gift box's Button onClick, hand the resulting ModalUnlockPopup to the existing OpenGiftBox helper, run the world for 2.5 seconds, then find the single active pre-level popup. I could keep calling OnClickHandlerShowPreLevelPopup directly. But that would skip the box, leave the inventory empty, and stop matching what a player actually sees. Going through the box also means the booster test starts with 3 tokens, so its assertions become 3 before the ad and 4 after the rewarded ad is granted.

The unlock test should also go through the map. It sets level 1 to one star, marks the pin as arrived at level 2, clicks station 1's box and opens it, then expects 3 tokens. To prove an opened box stays gone, I'll reload the map with LevelLoader.LoadMap and RunUntilScene, then assert station 1's unlockGiftBox is null. That replaces the hand-dispatched signal and the Odie check, which only covered a station that never had a box. An edge case worth keeping is the same-day revisit that follows the daily reward test. It must still give nothing more, and the box must not come back once opened.

The change reaches other suites too. The shop test should pin the SummonTom item's status label to "FINISH \n LEVEL 2", so the shop tells the player where the token comes from. Level 2 probably now runs a summon tutorial that waits until the friend is called. Because of that, the revive test that times out level 2 needs a way to press the power-up after gameplay starts, or the timer may never run out. For the same reason, the mystery box test should move off level 2, and level 11 is a plain level to use. The gift box data for level 2 and the shop label still need checking where they are configured.

What the tests must hold together is this: the box appears on the map at level 2, opening it gives exactly 3 SummonTom, the pre-level popup follows it, an ad adds on top of those tokens, and the opened box does not return after a reload.